Our utilities can turn a SharpMap bounding box into a GeoAPI polygon, but nothing goes the other way. Code that works with GeoAPI geometries has no way to hand a point, line, ring or polygon to parts that still expect SharpMap 0.9 geometries. We want a shared conversion that keeps every coordinate and keeps polygon holes. Geometry kinds that SharpMap 0.9 cannot represent, and a null geometry, should give a null result rather than an exception, so callers can simply check for it.

Right now this utility class only goes from SharpMap to GeoAPI. BoundingBoxToPolygon builds a GeoAPI polygon from a BoundingBox, one coordinate at a time. There is no route from a GeoAPI IGeometry back to a SharpMap.Geometries object, so each caller would have to write its own. I'll add a public static conversion next to BoundingBoxToPolygon that builds the SharpMap objects directly from the GeoAPI coordinates, following the same style. I'll also add a small private iterator that yields a SharpMap Point for each entry in Coordinates. I'm not switching to a text or binary round trip. I want the output type decided by the input type, with no parsing step in between.

The order of the type checks matters. In GeoAPI an ILinearRing is also an ILineString, so I check for the ring first. Otherwise a ring would come back as a plain SharpMap LineString and lose its closed-ring type. A point maps straight to its X and Y. A polygon takes its ExteriorRing as the SharpMap shell, and each entry of InteriorRings becomes a LinearRing in a list of holes. Only X and Y are copied, so any Z value is dropped. Multi-geometries, collections and any other kind fall through and return null. A null input fails every "is" test and also returns null, which matches the summary I'm writing for the method.

I should confirm that the SharpMap LineString, LinearRing and Polygon constructors in the version we reference accept the point sequence and hole list as I pass them. A test should check four things. A point keeps its X and Y. A line keeps its coordinates in order. A linear ring comes back as a SharpMap LinearRing and not a LineString. A polygon with two holes keeps its shell and both holes, with the right coordinates. It should also check that a multipolygon and a null input both return null.